In the gondola's AcquireSeat method, the local that holds the ferris wheel's seat positions is named just "array". The name says nothing about what it holds, so the seat-picking code is harder to read and maintain than it should be. It needs a descriptive name. Seat selection must behave exactly as it does now.

AcquireSeat copies deptFerris.pointsOnGondora into a local called array. It sizes availableSits from its length and loops over it to collect seats whose bit in useSeat is clear. It then indexes into it again to compute seat.offset through RevisionTurn. The generic name hides that these are seat positions on the gondola. I'm renaming the local to seatPoints and updating its three uses: the length for availableSits, the loop bound, and the lookup passed to RevisionTurn.

I'm keeping the local rather than reading deptFerris.pointsOnGondora directly each time. That keeps one reference to the array and stays the smallest change. The logic stays the same, including the 32-seat bitmask limit that the comment notes. The oddly spelled field name pointsOnGondora is left alone because it probably has other uses outside this file. Since this is purely a rename, the existing seat-assignment behaviour is what a test should confirm is unchanged.